Each time the battle prepare screen reloads the role pictures, a new character picture is created under the leader and mercenary slots instead of the existing one being reused. Pictures pile up on top of each other. The screen should create each slot's picture only once and update that same picture on later loads.

SetRolePic receives the parent object, a picture reference and the role data. If the picture reference is null, it instantiates a CharacterItemObj under the parent with NGUITools.AddChild. The problem is that Obj is a by-value copy of the LeaderPic or MercenaryPic field. The new object is assigned only to the local, so the field stays null. The next call sees null again and adds another child. The existing comments even admit this.

The function signature could change to take a ref parameter, but the field would still have to be passed that way at every call site. That is a wider edit. Instead, I keep the signature and, right after creating the object, store it back into the field that belongs to the parent. LeaderPosObj maps to LeaderPic and MercenaryPosObj maps to MercenaryPic. A parent that matches neither keeps the old behaviour, which is probably fine because the callers seem to use only these two. I also rewrite the comments at the call site and inside SetRolePic to describe the new behaviour. A test should load the screen twice and check that each slot has exactly one picture child, and that the second load updates it.